In the game manager, the code that records a player loss stores the running count in a local called `curr_w`, as if it were a win tally. This happens in three places, including `MakeOurPlayerLose`. The behaviour is correct, but the name misleads anyone reading or changing the win/loss bookkeeping. The loss-counting code should use a name that clearly means losses.

Each loss path reads `PL_Loss` from PlayerPrefs, adds one, and writes it back, holding the value in a local named `curr_w`. The same name is probably used for the win tally, so the loss code reads like a copy-paste slip, and it is easy to mix up the two counters. The fix is a pure rename to `curr_l` in each loss block: the two inside the `tookWinningAmt == false` guards and the one in `MakeOurPlayerLose`. The key string, the increment, and the flag handling stay exactly as they are.

I could pull the read-increment-write into a shared helper, since the same three lines repeat. I am not doing that here because the request is only about naming, and a refactor would widen the scope. Because each local is scoped to its block, renaming it cannot clash with variables in sibling blocks, though C# would still reject a `curr_l` already declared in an enclosing scope. Any test should confirm that `PL_Loss` still goes up by exactly one per loss and that `tookWinningAmt` still stops a second increment.